The narration conditions this battle code picks use old names that no longer match the narration condition set. TOWER_KEEP_SUCCESS_ALLY/ENEMY, AREA_FULL_CAPTURE_ALLY/ENEMY and the OCCUPIED_* family are affected. Area-hold and full-capture events should select the ally/enemy condition under the current naming scheme, so the right announcement is matched for each side and the code stays consistent with the rest of the narration setup.

Today, when an area is held, the code reads the local belong with CPartyAgent.GetLocalBelong(m_eTeam). If the result is not UNKNOWN, it defaults to TOWER_KEEP_SUCCESS_ALLY and switches to TOWER_KEEP_SUCCESS_ENEMY when the belong is ENEMY, then fetches the CAPTURE_KEEP battlepoint master data. On a team change that captures everything, it does the same with AREA_FULL_CAPTURE_ALLY/ENEMY, using GetLocalBelong(eNewTeam). The enum is being renamed to a subject-first scheme. In the related occupation code, OCCUPIED_ENEMY becomes ENEMY_OBJ_GAIN and OCCUPIED_FRIEND_ENEMY becomes ALLY_SEAL_ENEMY_MAP_OBJ. So these sites need ALLY_AREA_HOLD_GET / ENEMY_AREA_HOLD_GET and ALLY_CAPTURE_ALL_AREA / ENEMY_CAPTURE_ALL_AREA, or they stop compiling.

I'll keep the branching exactly as it is and only swap the identifiers. The ally value stays the default, only ENEMY flips it, and UNKNOWN still skips the block. The full-capture block only assigns eCondition and never uses it. I'll leave that alone rather than widen the scope, though it probably deserves a look later. Every other reference to the old names in files I haven't touched still needs a search. The narration data keyed on these conditions also needs checking to confirm it maps to the new names. A test should pin down that a local ally team yields the ALLY_* condition and an enemy team the ENEMY_* condition for both events.